When a report category has no custom inspector (jyys) or reviewer (shys) set, the report rows always have IsJYYSDisp and IsSHYSDisp forced to "0". This hides the inspector or reviewer display even on rows that already had the flag set to "1". Rows that are already marked for display should keep showing it.

Inside this branch, when _ReportCateRow has a CustomJyys, the code sets dr["IsJYYSDisp"] to "0" and fills dr["jyys"] from the custom value. When there is no custom value, the else branch also sets the flag to "0". So both paths end in "0", and any earlier "1" on the row is lost. The same goes for IsSHYSDisp and CustomShys. The fallback path should leave a "1" as it is and only set "0" when the flag holds anything else, such as null, empty or another value. I read the flag with ToString() and compare it to "1". That covers DBNull, which becomes an empty string. The custom-value branch keeps forcing "0", because the custom name there replaces the normal display.

A test should load a row with IsJYYSDisp = "1" and a category with no custom jyys, and check that the flag stays "1". Rows with DBNull or "0" should end up "0". With a custom value present, the flag should still be "0" and jyys should be set. The same three checks apply to the shys pair. The outer else branch probably handles these flags differently and still needs a look.